Once a thunder, stop-time or tile-changer powerup has been used up, choosing that same powerup again from the inventory cancels it rather than starting a new use. Players cannot use two thunders in a row. A finished powerup should leave no selection behind, so the next pick starts fresh.

Right now _currentPowerupNumberInUse still holds the inventory slot after a powerup finishes. The thunder placement path reduces that slot's amount, rebuilds the inventory and returns. The stop-time effect resets InGameState to Normal. The tile changer clears _selectedTileForChanger. None of them clears the index. The selection logic probably reads a matching index as "this powerup is already active", so clicking the same item again toggles it off. That is why the second thunder never gets placed.

The plain fix is to reset the index to -1 once each powerup is spent. I put the reset in the stop-time end routine, in the changer's success branch, and at the end of thunder placement. I leave the changer's shrink-back branch alone, because the changer is still in progress there. I also need to check that -1 is the "nothing selected" sentinel the selection code expects. A test should place a thunder at 1,5, pick the thunder again and tap 5,5. It should then assert that the amount dropped by two and that tile 5,5 is a Thunder.